The storage helper that wraps the local document database no longer fits the database library version the project is moving to. Its query parameters, bulk deletes, collection counts and fetch-everything reads all rely on an API that is gone, and the settings timestamp keys it checks have been renamed. I want the helper to work against the current library with the same behaviour as now. A null query still returns every record, bulk saves and deletes still act on whole lists, name and distance searches still work, and timestamps still go only to timestamp keys.

Today the list readers take a `Query` and hand it straight to `db.Fetch<T>(query)`, relying on a null query meaning "everything". Bulk deletes call `db.Delete<T>` with a predicate over an id list. `Count` goes through `db.Engine.Count(name)`, and the bulk saves call `db.Upsert(list)` without a type argument. The newer library expresses filters as `BsonExpression`, deletes by predicate through `DeleteMany`, and has no `Engine` on the repository. So I have to change the signatures and these calls, not just an import.

For the readers, I switch the parameter type to `BsonExpression` and keep the null default. I don't want to count on `Fetch` treating a null expression as "match all" in the new version. So when the query is null I read through `db.Query<T>().ToList()`, and I use `Fetch` only when a real expression is given. That keeps the documented promise on `GetCards`: a null query fetches every card, and null comes back only on failure. The single-item getters just take the new parameter type. `GetStopMap` gets the new type too, but its body is left as it is. Its doc comment already says the argument is not applied.

Two readers need more than a type swap. The name searches call `string.Contains` with `StringComparison.OrdinalIgnoreCase`, and the distance search calls `LocationManager.DistanceBetween`. Neither is something the library can turn into a stored expression. The name searches already filtered in memory after `Fetch`, so I keep that with `Query<Stop>().ToEnumerable()`. The distance search used to pass its lambda into `Fetch`. I move that filter into memory as well, with `ToEnumerable().Where(...)`. It still reads every stop, as before, and it is still unguarded, as before. `GetSettings` similarly becomes `Query<Setting>().ToList()`.

The bulk deletes become `DeleteMany<T>` with the same predicate. The existing comment about the cost of ids × documents and a null list being swallowed still describes what happens. For the bulk saves I write the type argument explicitly, e.g. `Upsert<Route>(routes)`. Without it, overload resolution could probably bind the whole list as a single entity of type `List<Route>` rather than as the enumerable overload. That would be a silent wrong save inside a `catch {}`, so I make it explicit. `Count` becomes `db.Database.GetCollection(name).LongCount()`, which keeps the `long` return.

The settings enum has renamed its timestamp keys. The range check in `GetLastUpdateTime` and in the timestamp save now runs from `ROUTES_UPDATE_TIME` to `PLANS_UPDATE_TIME`, plus `DATA_UPDATE_TIME`. The check depends on declaration order, so I still need to look at the enum. Those two must be the first and last timestamp keys, and no non-timestamp key may sit between them. Otherwise timestamps could overwrite other settings sharing the id space. I update the comment there to name the new bounds. Callers that build `Query` objects elsewhere will also need a look, since they now have to pass expressions.

Tests should pin the behaviour that is easy to lose. A null query returns all records, and a real expression filters. Bulk upsert stores each list item as its own document. `DeleteMany` by id list removes exactly those ids. `Count` matches the number of documents in a named collection. Name and distance searches return the expected stops. The timestamp helpers store and read back values for both bound keys and for `DATA_UPDATE_TIME`, and return 0 for a key outside the range.